The code that collects component versions, writes them to the update file and reads the help file's version marker is harder to follow than it needs to be, and it does wasted work. It creates and deletes a temporary file it never uses and reads values that are then thrown away. It rebuilds the marker's character array over and over inside the scan loop, and several locals have unclear names. I want this tidied so the logic reads plainly, without changing what gets written, parsed or returned, so later fixes to the update code are easier and less risky.

Several parts of this class do nothing useful. `LoadAssembly` reads `Location` from the executing assembly into `_z`, never uses it, and returns the assembly. The method that saves the component list calls `Path.GetTempFileName()`, deletes that file at once and overwrites `filePath` with `m_updateFile`. The help-file routine reads `Core.CoreClass.DBVersion` into `v` at the end and never uses it. These leftovers make a reader wonder whether the temp file or the version matter, and they don't.

The temp file is the only one with an effect outside the method. `GetTempFileName` really creates a file on disk, so every save creates and deletes a file for no reason. That call sits before the `try`, so if it ever failed, the exception would escape instead of reaching the existing handler. I'll assign `m_updateFile` straight to `filePath` and keep the comment about `m_updateFile` needing to be set beforehand, since `SaveComponentVersions2File` depends on that and the write still fails and returns null otherwise. Dropping the `DBVersion` read is probably harmless, but it is a static member access, so whether it triggers any initialization that matters elsewhere still needs a look before I remove it.

In the help-file scan, `t_version.ToCharArray()` is called for the loop bound, for the inner bound, for every byte comparison, and twice more around the position step-back and the `while` test. Each call allocates a new array. The string's own `Length` and indexer give the same values, and comparing a `byte` with a `char` widens both to int either way, so the match logic stays the same. I'll rename the constant to `versionMarker`. The `(int)` cast on `ReadBytes(5000)` and the `(long)` cast on the position adjustment add nothing, because 5000 is already an int and an int converts to long implicitly. I'll leave the rest of the scan as it is: the outer bound `b.Length - versionMarker.Length`, the step back by the marker length so a marker split across chunks is found, the `b.Length > versionMarker.Length` end condition, and the byte-to-char matching that only finds a single-byte encoding. This is cleanup, not a rewrite of the parser.

The other renames are for readability. `shortPlugin` in `GetComponents` is just each available plugin, so it becomes `plugin`, and `strString` becomes `versionText` because it holds the parsed version. The downloader in the other file gets the same treatment: `result2` becomes `firstError`, since it holds the message from the first failed attempt that is later put in front of the outer error.

I thought about going further, for example loading the help file's bytes once or making the save method take its path as a parameter instead of relying on `m_updateFile`. Both would change behavior or signatures that callers depend on, and the existing comments describe those contracts on purpose, so they are out of scope.

Tests should pin down behavior that must not move. The XML written to `m_updateFile` should be the same for a given set of plugins, and null should still come back when the path is unset. Each required file should still appear as its own entry right after its plugin. The help-file version should still be found when the marker sits inside one 5000-byte chunk and when it straddles two chunks, and null should still be returned when the help file is missing.